The in-game GUI is scaled against a fixed 1280×800 reference. On screens with a different size or aspect ratio, the mission messages, the level-clear banner and the full-screen overlays come out stretched or mis-sized. These should follow the actual screen dimensions instead.

Three GUI sections here call MainMenu.AutoResize(1280,800). That covers the message slide in Mission_slide and the mission_clear==1 and mission_clear==2 branches of OnGUI. Main_flow also draws its full-screen textures (bg, dead_blood, full_red, mission_fail) with a hard-coded 1280×800 rect. Yet the layout code already uses Swidth and Sheight, for example to centre the gameover and pause textures. So the scaling reference and the real screen size disagree. I'll pass (int)Swidth and (int)Sheight to AutoResize in all three places in this file, since AutoResize takes ints.

Main_flow needs the same treatment so both components scale the same way. That means its own AutoResize call and every 1280×800 DrawTexture rect. I still need to check where Swidth and Sheight are set in this class, and that they hold real values before the first OnGUI runs. If they are zero, AutoResize would probably break. The label positions stay as they are: 640 for LEVEL CLEAR, and the banner easing from -500 to 100. A test should check that on a screen that is not 1280×800, the overlays cover the whole screen and the clear banner lands where it should.